The logging form's string checks are hard to read. Every test of the start/pause button caption, of an empty lock-on field, of the save file name and of the Enter key in the entry boxes goes through a Visual Basic runtime comparison helper, and key presses are first turned into strings before being compared. This makes simple equality checks look like something more complex and makes the timing and saving logic harder to review and maintain. I want these checks to read as ordinary C# comparisons. Behaviour must stay exactly the same: start, pause, entry, memo and save flows should all work as they do today.

Right now `LogStart_Click`, the six `btnN` handlers, `write_memo`, `write_hatsuwa`, `SaveLog` and the save-as path all compare strings with `Operators.CompareString(x, y, false)` and then test the result against zero. The six `TextBoxN_KeyPress` handlers and the two `Memo` key-press handlers go further: they convert `e.KeyChar` to a string with `Conversions.ToString` and compare that with "\r". Each of these is really just an equality test. The helper's return value works like an ordering result, and reading "== 0" or "!= 0" every time hides that.

With the third argument set to false, `CompareString` does a binary, case-sensitive comparison. For the captions "開始(&B)" and "一時停止(&B)", the default name "名称未設定" and the empty string, C#'s `==` and `!=` on strings are also ordinal and case-sensitive. So a direct swap keeps the same meaning for any non-null values. I prefer that to `string.Equals` with an explicit `StringComparison`. That form would also be correct, but it is longer, and the plain operators already say what is meant here.

The key-press checks can skip the string step completely. `e.KeyChar` is a `char`, so comparing it with the character literal '\r' is exact and avoids building a string on every keystroke. A single char turned into a string equals "\r" only when the char is a carriage return, so nothing changes.

The one real difference is null. `CompareString` treats null and "" as equal, and `==` does not. For `LogStart.Text`, `Lockon_value1.Text` and `Lockon_value2.Text` this probably does not matter, because WinForms `Text` generally returns an empty string and not null. `filename` needs more care. `SaveLog` only opens the file when the name is neither "" nor the default, and the save-as path resets it to "" before calling `GetSaveFile` and then checks it against "". If `GetSaveFile` or any other code could leave `filename` null, the new `!=` checks would let a null through to `FileSystem.FileOpen`. I still need to look at `GetSaveFile` and where `filename` is first set, to confirm it is always a string. If it can be null, I should normalise it at the point where it is assigned, not in every comparison.

Nothing else has to change with this. `Interaction.MsgBox`, `FileSystem` and the rest of the VB runtime calls stay as they are, so the project keeps its reference to that library. The `Timer1.Enabled` assignment after a failed save keeps the same meaning: the timer stays enabled only while the caption reads the pause text. The message strings and caption texts stay exactly as they are, because the comparisons depend on those literals matching byte for byte.

A test should pin down several things. The start button must move from "開始(&B)" to "一時停止(&B)". Each `btnN` and the two write methods must refuse with the not-started message unless the caption is the pause text. Enter in each entry box must trigger its handler and set `Handled`, and other keys must not. `SaveLog` must call `GetSaveFile` only for the default name and write only when the name is non-empty and not the default. It would also be worth one case with an empty `filename` after the save dialog is cancelled, to confirm that nothing is written.